The account-page tests for Change, ResetPass, RecoverPassword, ResetPassword, LockScreen and active need users that can actually sign in through the running site. Some must be in specific states: an expired password, not activated, disabled or unapproved, at a given user level or ministry. Today the test database helpers cannot seed such a user with a password that sign-in accepts. I want a single test-side way to create a Demo State user with a known password and those attributes, and to get back its id.

The test database helper class already has Execute and Scalar, which take a SQL string and name/value parameter pairs. That is enough for raw inserts, but every account test would then have to rebuild a full UsersInformation row and get the password format right. Sign-in compares against the Base64 of SHA-512 over salt plus password, and the salt is kept in VCode. I am adding one static helper, AddUser. It makes a 10-character salt from a GUID, hashes the password that way, inserts the row and returns the UserID by looking it up by UserName.

I take MinID and MinName from Ministry with an INSERT … SELECT instead of hard-coding a ministry name, so the row stays consistent with seeded data. One edge case follows from this: a minId with no Ministry row inserts nothing, and the UserID lookup then probably fails. The state is fixed to Demo State and InstitutionCode 1, because the host-resolved pages are reached as cmbs.ng. Password age goes through EnabledDate, set to now minus passwordAgeDays, so a test can push it past the expiry and check that a change resets it. The activated, enabled and approved flags default to true, level defaults to 6 and minId to 1, so a plain call gives a normal signable user. Email is set to the user name, so recovery mail reaches a predictable address.

The new AccountPagesTests depend on all of this. Expired users must land on /Change with the expiry message. After a change, the new password must sign in and the old one must be refused. The mail helper also gains a Body decoder for reading reset emails.